The popup notification misbehaves while it slides in, waits and fades out. Its timer handlers move the popup form and change its opacity, but they run off the UI thread. This can make the animation glitch or throw cross-thread errors. A tick can also still arrive after its timer has been stopped, so a finished phase acts one extra time. The slide, wait and fade should run cleanly on the form's own thread, and each phase should stop acting the moment its timer is stopped.

The three timers tmAnimation, tmWait and tmWaitEnd raise Elapsed, so they are probably System.Timers.Timer instances. Without a SynchronizingObject they fire on thread-pool threads. Yet tmShow_Tick, tmWait_Elapsed and tmWaitEnd_Elapsed all touch fPopup, reading and writing Opacity and moving the form. The form is created in the constructor, which then runs a message loop for it, so its owner is that thread. I could wrap every handler body in Invoke, or switch to a Windows Forms timer. Setting SynchronizingObject = fPopup on all three timers, right after the form is configured, is the smallest fix. The handlers and their Handles clauses stay as they are, and the timer type does not change.

Marshalling brings a second problem. An Elapsed call can already be queued on the form's thread when a handler stops its own timer and starts the next phase. That queued call would then run once more with stale state, for example adding one more opacity step or bumping iCounter. So each handler exits at once if its own timer's Enabled is False. A test should check that stopping a timer stops its handler from acting again. It should also check that the fade-out never goes beyond what a single step would do after close. Whether timers created elsewhere also touch the form still needs a look.